Profiles that spread a yearly demand sum over the 8760 hours line up the weekly pattern as if 1 January were always a Monday. Projects whose calendar year starts on another weekday get working-day and weekend loads on the wrong days. The hourly series should follow the project's own weekday grid.

This call site builds a yearly series with SimulationControl.Profilverteilen. It passes the summed kWh, the month and week profile copies for the row, and the target array. Inside, Profilverteilen indexes the 168-value week with h % 168, so hour 0 always falls on Monday at midnight. The project's calendar grid is available through Konditionierungdatenweg.Raster(idProjekt), and its W0 gives the weekday of 1 January, with 0 meaning Monday. The week lookup ignores it. Other places that derive weekends with tag % 7 >= 5 have the same bug.

I am adding a required wochentag0 parameter to Profilverteilen and shifting the index to (h + 24 * wochentag0) % 168. I am not making it an optional argument that defaults to Monday, so that no caller can silently keep the old alignment. Every caller, this one included, then passes Raster(idProjekt).W0, except Zonenreihe, which passes its own wochentag0 parameter that its caller fills with Raster(idProjekt).W0. TwwZonenbedarf.Zonenreihe and the weekend arrays get the same offset so the whole project agrees on one grid. The month split is unchanged because only the week index moves. A test should check that with W0 = 0 the result equals the old output. It should also check that with W0 = 6 the Sunday weights land on hours 0 to 23 and that the total still equals summeKwh.